When an order is routed to a fulfillment centre, the supplier can have several entity item lines for the same item at that centre, and the wrong line can be picked. The centre should use the supplier's line whenever only one exists for the item. When there are several, it should use the one whose code matches the centre vendor's own code for that item, and otherwise the one matching the ordered code. If nothing exists for the item, it should get nothing. Vendor lookups by ID, vendor number, name and their customer code also need to work reliably.

At a fulfillment centre, the supplier (vendor 6000 in my scenario) can hold more than one VendorEntityItem row for the same item and entity. One row carries the supplier's own code, S-MILK. Another carries the code the centre's vendor uses for that item in VendorItem, C-MILK. Picking a row for the item alone, or for the order code alone, gives the wrong line in one of these cases. The rule I want is this. If there is exactly one row for the item, use it whatever code was ordered. If there are several, prefer the row whose VendorCode equals the centre vendor's VendorItem code. Failing that, use the row matching the order code. With no row, return Nothing.

I'm putting this behind a single call, FulfillmentService.GetVendorEntityItem. It takes the supplier ID, a FulfillmentCentre carrying EntityID and VendorID, the order code and the item ID. Callers then share one rule instead of each querying the tables their own way. Any existing call sites that pick the line inline probably need to move to it, and that still needs a look.

The test pins down four cases. A centre vendor with its own code gets C-MILK even though S-MILK was ordered. An unknown centre vendor, 6099, falls back to S-MILK. An item with a single line returns CREAM for a nonsense order code. A missing item returns Nothing. Alongside this, I'm checking vendor resolution through IVendorService. It should find the vendor by ID, by vendor number (a collection, so Single), and by their customer code. The shared VendorService.GetVendorByName should also find it, all returning the same vendor.